Regex patterns on the shared static holder are named with bare numbers like re27 and re47. A reader can't tell from a call site what a pattern matches without looking up its definition. The option-file loading code should refer to each pattern by a name that says what it matches, so the parsing logic can be read directly.

In this file, the default-format check tests the xsl:if axis condition against StaticObject.re47. The group loader pulls the pmpCore call name out of each xsl:if test attribute with StaticObject.re27's first capture group and compares it to names like "DefNewGroup". Across the loaders, the same patterns are referenced as re01, re03, re05, re11, re12, re21, re27, re47, re69. Nothing at those call sites says what they match, and several comments have to explain the pattern in words. The fix is a rename on the static holder, with every use updated. Here re47 becomes DefineDefaultFormatOpenRegex and re27 becomes PmpCoreCallRegex.

I keep the existing (Regex) casts. Other files also add casts where they accessed members directly, which probably means the members are typed as object. Behavior must not change. The patterns, the capture-group indices and the comparison strings all stay as they are. Every reference to the old names, including comments that still say re27 or re01, needs a sweep, and a build should catch any missed use. Tests should pin down that default-format detection and group dispatch give the same results on a sample option file.